When a typed command makes the game load a different scene, the host's output after that command lists every tracked object from the old scene as "gone". This buries what actually happened, the scene change and the new scene's objects, under noise, and makes transcripts and tests hard to read. Objects are also not worth reporting as gone just because their whole scene was unloaded. Separately, objects tagged as lives (tags ending in "Life") report no position, so a player or test cannot see where they are.

Host.Run snapshots Facts() before the command, runs it, snapshots again, and hands both to Print. Print writes every new or changed fact. Then it writes "<label> gone" for any "at" key that existed before but not after. The keys are (object, name) pairs, so when a command loads another scene, every tracked Player, Enemy, Shot, AddRoom, Boss or ClosedRoom object from the old scene vanishes from the after-set. Each one gets a "gone" line. The new scene's objects already appear as fresh "at" lines, so the "gone" lines add nothing. I want "gone" to mean that something disappeared inside the scene the player is still in.

The simplest signal is the active scene's build index. I record SceneManager.GetActiveScene().buildIndex in Run before the switch and compare it afterwards. I pass Print a sameScene flag and suppress the "gone" loop when the flag is false. Everything else Print writes stays as it is. Building the check into Facts or into how keys compare would be more invasive, because the keys hold object references that don't survive a load anyway. A command that destroys an object without changing scenes must still print "gone". Whether reloading the very same build index should count as a scene change still needs a look.

I also add objects whose tag ends with "Life" to the set that gets an "at" fact, so their positions and removals show up like the other gameplay objects. A test should play a scene, issue a command that loads the next scene, and check that Output has no "gone" lines. It should also check that removing something within a scene still reports it, and that life-tagged objects print an "at" position. The scene builder probably needs an extra window so such a scenario can be reached in tests.